The handling-month screen picks its default era, year and month from the data folder's month subfolders, for example "50812". When directory paths come back with forward slashes, as in the UI test setup, the folder name is never found, so the newest month is missed. Folder names should be read correctly whichever separator the paths use.

Today frmToriatukaiYM gets each folder name by taking everything after the last "\" in the full path that GetDirectories returns. If a path holds no backslash, LastIndexOf gives -1, so Substring starts at 0 and strYM becomes the whole path. Three things then go wrong. The first loop's IsNumeric check fails. The era comparison in the max-month search tests the path's first character instead of the era digit. The fallback loop that runs when strMax = 0 and looks for the previous era fails the same way. So a setup with folders "50711" and "50812" does not default to 5 / 08 / 12.

Path.GetFileName already knows the platform's separators and returns the last segment. It replaces the hand-rolled split cleanly and keeps the code short. It does assume System.IO is imported in this file, which I still need to check. frmMainMenu uses the same idiom to compare and delete old month folders, so it should change in the same way. A test should create two month folders and check the three combo defaults. It should also check that typing the era again still finds that era's newest month.